A request like "画一根等边角钢 L50×5，长 1000" has no end-to-end test in the domain planning tests. The planner routes it to the 型材 form but fills that form with an empty name. We want one test that covers the whole path: routing, repairing the plan, parsing it, validating the step against the catalog, and laying the end view out from the section table. Without it, a regression at any of these steps goes unnoticed.

The domain planning tests already check routing and request problems for the revolve tools, such as the sleeve dimension check. Nothing covers a profile sentence from start to finish. The gap matters because the planner returns a drawing.profile.create step whose name argument is empty. The session runs ProfileDrawingTools.RepairPlan before parsing, and an empty name would probably fail catalog validation if it were not repaired. I want to drive that same sequence in a test. First, assert that PlanningToolRouting.Select picks "型材". Then feed the raw planner JSON, with the empty name, through RepairPlan with a notes list. Parse the result with ToolPlanFactory.Parse, using the Ready() fixture and MaximumBatchSteps. Finally, assert that the single step passes ToolCatalog.Validate.

Pinning strings alone would not prove that the arguments reach the layout, so the test also decodes the step with ProfileDrawingTools.Decode and calls ProfileLayouts.Layout. That section should come from the table, with label "L50×5" and inner radius 5.5. Checking the label and inner radius together as one tuple gives a readable failure. A non-empty outline confirms that the end view actually has geometry. The parse assertion carries ErrorCode and Message, so a failure shows why the plan was rejected.